When the credential service fails to return the identity certificate list, the WiFi payload page wrongly warns that the stored credential/SCEP UUID no longer exists and marks the page dirty, inviting a save that clears a valid reference. The warning should only appear when the list actually loaded.

Right now credService_GetIdentityCertListCompleted only fills identityBank and the combo when e.Error is null and e.Result is non-null. Later, once both sources of identities have been read, the code checks comboBoxWifiAuthCert.SelectedValue. If it is null while thePayLoad.PayloadCertificateUUID is set, the code builds the "The Credential or SCEP server with UUID of" message and leaves the page dirty. A failed or empty service call therefore looks exactly like a missing credential. Saving would then let DoDataExchange clear a reference that may still be valid. I'll keep a page-level flag that the completion handler sets from e.Error != null || e.Result == null, and add it to the warning condition. Checking identityBank.Count instead would be wrong, because SCEP entries also go into it, and the lists can legitimately hold nothing.

The IPSec page has the same pattern and gets the same guard, though there I only test e.Error, since that handler already enumerates e.Result whenever there is no error. Tests should cover three cases on the WiFi page. A service error with a stored UUID gives no warning and no dirty mark. A null result behaves the same way. A successful list that lacks the UUID still warns.